When a Spiral import writes its pure-component group and then its bulk water property into the same raw data table, the two should land on a single Whole Crude cut spanning IBP to FBP. Today the cut-matching logic compares bounds in whatever temperature unit is currently displayed, and one code path writes the bounds as SI values rather than degrees C. Depending on the user's unit settings, a second, duplicate whole-crude cut can appear, or a cut with the wrong bounds. Importing should give one consistent whole-crude cut whatever the display unit.

Whole-crude cuts are created in two places. GetWholeCrudeCut looks for an existing cut whose LowerTemperature and UpperTemperature match IBP and FBP within TOL. It reads ValueInCurrentUnits for that check, yet it sets the bounds of any cut it creates with SetValueInUnits in degrees C. A match therefore only works when the display unit happens to be C. The other path, around the pure-component handling, writes IBP and FBP straight to ValueSI. That gives a cut whose C value differs from the one GetWholeCrudeCut expects, so a later lookup from the bulk-property import misses it and makes a second cut.

I want both paths to agree on degrees C. In GetWholeCrudeCut I will resolve the C unit controller once, before the loop, and compare through GetValueInUnits against it. In the other branch I will set the bounds with SetValueInUnits and the same C controller in place of ValueSI. I could switch everything to SI instead, but IBP and FBP are clearly meant as C values, as the creation code and the doc comment already assume. Fixing the comparison to C keeps the stored values the same for every cut created through GetWholeCrudeCut.

The test needs a container whose catalogue has the composition properties, with a Fraction dimension and a Component parameter. It runs CreatePureComponentTable and then CreateBulkExceptionProperties on a small XML fragment that holds one cut and one water bulk property. It should check that exactly one cut exists, that its bounds read IBP and FBP in C to 6 places, and that the table holds a single value for that cut.